The CSV gateway configuration code no longer builds against the current core library. The core's configuration node type constructor has renamed its parameters, and the gateway's node type declarations still pass the old argument names, so the whole gateway fails to compile. The gateway should build again with exactly the same node types as before: same identifiers, same display name and same inheritance. The identifiers are persistence keys, so any change to them would break loading of existing saved configuration files. The fix has to keep them stable.

The gateway declares its node types as static readonly ConfigurationNodeType fields, most built from a GUID string plus named arguments. CsvGateway passes `name:` for the resource-backed display name and `parent:` for its parent array, which holds only ConfigurationNodeTypeProvider.Gateway. The data entity types pass only `parent:`. CsvGatewayDataEntity sits under DataEntity. The static variant has two parents, StaticDataEntity and CsvGatewayDataEntity. The scalar and vector variants each pair a core type with CsvGatewayStaticDataEntity. The constructor now names these parameters `localizedName` and `parents`, and C# named arguments must match the parameter names exactly, so every one of these initialisers fails to compile.

I'll rename the argument labels to `localizedName:` and `parents:` and leave everything else alone. Switching to positional arguments would also compile, but the names make clear which array holds parents and which string is the display name. Dropping them risks a silent mismatch if the constructor has optional parameters in a different order. The new names also read better, since each of these values is an array and may hold more than one parent.

Nothing else in these declarations may change. The GUID strings are persistence keys, as the comment warns, so I copy them character for character, including any characters that look unusual. The order of the fields matters too. Static fields initialise in textual order, so CsvGatewayDataEntity has to stay above the static entity, which has to stay above the scalar and vector entities that reference it. I keep the order of items inside each parent array as well. Other call sites in the gateway need the same treatment. The `StringWithLitteralValidator` used for the speed column check now has to be given a third argument. I'll pass `false`, but I still need to look up what that flag controls in the core so the empty-name validation keeps behaving as it did. Other gateway files probably use the renamed constructor too and need a search.

A test should construct the provider and check three things. First, each type's identifier matches its GUID string. Second, each type reports the expected parents in the expected order. Third, CsvGateway resolves its localized name from CsvGatewayResources. A second test should confirm that an empty SpeedCsvColumnName still yields SpeedColumnNameIsEmpty at error level.